The loop that fills lastSigmoidValues uses misleading local names: the level gap v1 - v2 is called "values", and the x coordinate is called "var", which reads like the C# keyword. Give them names that match the sigmoid formula described in the comment above, without changing the computed points.

The method computes y = v2 + (v1 - v2) / (1 + (x / t50obs)^pobs) for each entry of xValues. It appends (x, y) points to lastSigmoidValues after clearing it. The comment just above already explains the curve in terms of the two levels and the midpoint. The locals don't match that wording. "values" holds a single scalar, the difference between the levels. "var" holds the current x value, which the comment treats as time relative to t50obs, and the name shadows the contextual keyword. I'll rename them to difference and time. Both are local, so no other code needs to change.

This is purely a rename. The loop bound still comes from yValues.Count while it indexes xValues, and I'm leaving that alone. The float casts and the val += accumulation also stay as they are. A test only needs to confirm the points are unchanged. With v1, v2, t50obs = 2 and pobs = 4, an x of 2 should still land at the midpoint (v1 + v2) / 2.